Opening a stored frame in the frame designer does not show that frame. The designer ignores which frame it was opened on, and its view never receives the loaded design or the user. Opening a saved design should display that design, ready for editing.

Today `FrameDesignViewActivity.create` launches `createAsync` through `Task.Run` and moves straight on to `wireEvents`, so events can be wired before anything is loaded. `createAsync` calls `designViewController.loadStoredData()` but never tells the controller which frame to read. It never casts `context` to `edit_frame_design_context`, so the controller gets no `userContext`, `collection` or `frameDesignId`. After `base.create()` the `FrameDesignView` is left with no controller or user, and its `create` adds a `_frameEditor` that was never built.

I'll give the activity its own `FrameDesignViewController` and fill it from the design context before loading. After `base.create()` I'll hand the view the same controller and user, then call `createIfNeeded()`. I'll also wait on the `Task.Run` so `wireEvents` runs after setup finishes. Separately, the view's `create` has to fall back to building its own controller and a read-only `FrameEditor` when nobody supplied them. A test should open the designer on a known collection and id and check three things: that frame is displayed, the view holds the activity's controller, and the user context reaches both.